The automation list borrows its fader naming from a static helper on the rendering layer's fixture presenter, so a service depends on rendering code just to label rows. The list should name faders on its own, as it does today: the mapping name with the owning fixture's name as the path, and the DMX address with no path when the fixture is unknown.

Today `FaderNameAndPath` calls `RALBENOR.Rendering.FixturePresenter.HumanNameAndPath(presenters, fader)`. That helper is the only reason this service reaches into `RALBENOR.Rendering`, and the labelling rule is small. I will write a private static method in the service against `IFixturePresenterCache`, keeping one entry point, `FaderNameAndPath`, for the rows. The rule: look up `fader.OwnerFixtureId` in `presenters.Presenters`. If a presenter exists, take the `MappingName` of the presenter fader whose `Id` matches. The name is that mapping name, or `fader.DmxAddress.ToString()` when it is null or empty. The path is `presenter.FixtureName`. With no presenter, the name is the DMX address and the path is `string.Empty`. I should still check that the old helper followed this rule exactly, so labels do not shift.

One edge case: the fixture is known but the fader is missing from its presenter's `Faders`. `FirstOrDefault` then returns null, so the row shows the DMX address with the fixture name as its path. That is sensible. Tests should pin three cases: a mapped fader, an empty mapping name falling back to the address under the fixture's path, and an unknown owner fixture giving the address with an empty path. Other callers of the rendering helper, if any remain, still need a look.